The exception classes in the drop namespace pass error codes as bare integers: 1 for a generic fatal error and 2 for an asset-load failure. Readers cannot tell what the numbers mean, and they can drift from the error codes defined elsewhere. The codes should refer to the existing named error-code values, and behaviour should stay the same.

Right now the no-code constructors of AppException chain to the three-argument constructor with a literal 1. AssetLoadException hardcodes 2 when it calls its base. The doc comments say "use 1" and "Fixed code 2", but nothing ties those numbers to WebApiErrorCode. If someone renumbers that enum, the exceptions quietly report the wrong code. I'll replace the literals with WebApiErrorCode.FAITAL and WebApiErrorCode.ASSET_LOAD. FAITAL is spelled oddly, but it is the existing member name, so I keep it.

This only preserves behaviour if FAITAL really equals 1 and ASSET_LOAD equals 2. I still need to check that in the enum definition. The base constructor takes an int, so if WebApiErrorCode is an enum rather than a set of int constants, it probably needs an explicit cast. A test should check that new AppException().errorCode is 1 and that an AssetLoadException with a null name has code 2 and the message "assetName: ''".